Two things about the handheld API are wrong. Before any handheld has connected, asking a session for device information gives a serial number of null, which callers must special-case. It should give the placeholder "0" instead. Also, the DeviceInfo constructor stores the serial number it is given as the production code, so SerialNumber is never set from it. Separately, a session must still connect and raise OnConnect when the handheld starts up after the session exists, even if another session was created and disposed earlier.

Right now the DeviceInfo constructor assigns its serialNumber argument to ObrovanProductionCode. SerialNumber itself is never set there, which explains the null seen before connecting. The existing test works around this by polling up to 50 times, 100 ms apart, while SerialNumber is still null. I want a defined placeholder instead. The constructor sets SerialNumber, and an unconnected session reports "0". The polling loop then waits while the value is "0". ObrovanProductionCode still has to come out as "RFHH A 042" for serial "042". Where that value gets built needs a look now that the constructor no longer writes it. The session's default DeviceInfo probably also needs changing so it passes "0".

The second concern is start-up order. A session may exist before its handheld is listening, and earlier sessions may have come and gone. If the session shares state with earlier ones, disposing one must not break the next one. That might be a listener, a port, or a reconnect loop, and it still needs checking. The new session has to keep retrying until the device appears, then raise OnConnect.

To pin this down, I'll add a test with a specific order. It picks a free port, creates a Device, and builds a throwaway session on another free port. It then builds the real session on the device's port and disposes the throwaway one. Next it wraps the real session in a PresentationFacade and calls RfidReadTag. Only then does it start the device and expect OnConnect. Retries can take longer than the fixed 5000 ms wait inside HandheldFixture.Next. So I'm giving Next an optional milliseconds parameter that defaults to 5000, which leaves existing callers unchanged, and this test passes 15000. Its cleanup disposes the facade and session and stops the device in a finally block, so a failure doesn't leak ports.